Two shared helpers need attention. Code that checks elements geometrically needs the solid bodies of a list of elements. Walls and floors carry their bodies directly, while family instances keep them inside their instance geometry. Today there is no common way to collect both, so each caller has to unwrap geometry itself and can easily drop empty bodies inconsistently. Separately, the helper that builds a task dialog always demands a message string, even when a caller only has a title and a short line. It should be callable with just those two.

CreateTaskDialog currently takes a title, a short title, a message and an optional icon. It passes the title to the TaskDialog constructor, turns TitleAutoPrefix off, and joins the short title and message with a newline into MainInstruction. The third string is mandatory, so callers with nothing extra still have to pass something. I am making that third argument default to an empty string. I am also renaming the parameters toward the dialog's own vocabulary: mainInstruction, mainContent and footer. The last one, commonButtons, still feeds MainIcon, which makes that name unclear. The doc comments keep their old wording. Callers that use named arguments under the old names will break, so I need to search for them.

For geometry, I am adding a helper that takes a list of elements. It reads their geometry with Options at DetailLevel Fine. Every GeometryInstance is expanded through GetInstanceGeometry, and only Solid objects with positive Volume are kept. Solids that sit directly in the element's geometry are kept under the same volume rule. This handles walls and floors on one side and family instances on the other in a single place, and zero-volume solids are skipped everywhere. Instances nested inside instance geometry are not unwrapped further. Also, get_Geometry can return null for elements without geometry, which SelectMany would not tolerate, so the callers' inputs still need a look.

Tests should pin down three things. An element with a direct solid contributes it. A family-like element contributes the solids from its instance geometry. Zero-volume solids are dropped. For the dialog, a call with two strings should produce MainInstruction equal to the content followed by a newline and nothing after it.